In the network test tool, when I change the proxy checkbox, address or port and run the external or proxy tests again, they keep going through the proxy built from my earlier settings. Tests should always use the proxy as currently entered, so results match what I configured.

SaveProxySettings copies cbUseProxyServer, the trimmed address and the trimmed port into Settings.Default before the external and proxy tests run, because those tests read the proxy from settings. The catch is that NetworkTestManager probably keeps the WebProxy it built once and reuses it. Writing new settings then changes nothing for later tests. That is what the stale-proxy complaint points to. I'll call NetworkTestManager.ResetWebProxy so the cached proxy is dropped. I still need to confirm it exists and that the next test rebuilds the proxy from settings.

I only reset when one of the three values actually differs from what is stored, and I compare before assigning. Comparing after would always see them equal. Resetting on every call would also work, but it throws away a valid proxy on each test run. I compare the trimmed text, since trimmed text is what gets saved, so whitespace-only edits don't trigger a reset. A test should check that changing address, port or the checkbox gives a new proxy, and that unchanged values keep the same instance.